The sales-order pre-invoice code looks up invoice status IDs through clsInvoiceStatus with a get_-prefixed accessor-style name, which probably does not resolve to the member as it is declared, so the project fails to build. The status lookup should be called by its declared name, InvoiceStatusID. Reserved pro forma invoices and drafts made from them must still get the right status.

In clsPreInvoice_SalesOrder there are two places that need an invoice status ID. One turns the reserved pro forma invoice into a Draft Invoice (eInvoiceStatus.eDB) before the header update SQL is built and run in the transaction. The other sets the status of a newly reserved pro forma row (eInvoiceStatus.eProFormaInvoice). Both call clsInvoiceStatus.get_InvoiceStatusID. That is the accessor-style form of a member, and VB callers probably cannot use it against a property or function declared as InvoiceStatusID. So the calls should use that name directly, with the same arguments: the enum value and typConnection.

I don't want to add a get_InvoiceStatusID wrapper to clsInvoiceStatus just to keep these call sites unchanged. That would put a second name for the same lookup in the code. Renaming the callers keeps their behaviour, since the same status enum goes in and the same ID comes back. Other classes may use the get_ form too, and I still need to search the project for them. A test should check two things: after conversion the header carries the Draft Invoice status ID, and a reserved invoice carries the pro forma status ID. Both should match what InvoiceStatusID returns for those enum values.